In Application_BeginRequest, the local variable named culture holds a CustomSettingControl, not a culture. It sits beside a real CultureInfo, which makes the code misleading to read. The name should say that it holds the culture setting, and behaviour must not change.

Application_BeginRequest builds a CustomSettingControl with CustomSettingID 2, but only once CustomizationSingleton.CustomizationIsLoaded is true. When the setting exists and its Value is not "auto", it builds a CultureInfo from that value and assigns it to the current thread. The trouble is that the control is called culture, while ci is the actual culture. A reader can easily take culture.Value to be a CultureInfo property rather than the raw setting string. I am renaming the variable to cultureSetting so the name shows it is the source of the culture name. I considered renaming ci instead, but ci is already a clear name, and the mislabelled object is the control.

This is a pure rename. Every use inside the method has to change, and so does the comment that mentions culture.Value, so it keeps matching the code. The null check, the "auto" comparison and the thread assignments stay exactly as they are. The lazy construction also stays as it is, because reading Value depends on the loaded customization. A date-mask helper elsewhere has the same misleading culture name on a pattern string and is being renamed to datePattern in the same spirit. No new test is needed beyond checking that the project compiles and that a configured culture such as "fr-FR" still applies to the request thread.